In Boot's OnApplicationPause, the parameter is named `b` and the elapsed-time span is named `t1`. Neither name says what it holds, so the pause/resume logic and the off-net prompt check take longer to read than they should. Give them descriptive names that make the method read clearly, with no change in behaviour.

OnApplicationPause takes a bool called `b` and tests `!b` twice. The first test adds the background duration to mTime on resume, because that timer does not tick while the app is paused. The second test, on resume, records LoseFocuseEndTime and subtracts LoseFocuseStartTime into a TimeSpan called `t1`. That span is truncated to whole seconds and compared against LoseFocusTime with `>=`. The logic is sound, but `b` and `t1` hide its meaning. I'm renaming them to `paused` and `away` so the conditions read as "not paused", meaning resuming, and the span reads as time spent away.

This is purely local. OnApplicationPause is a Unity message looked up by method name, and its parameter name doesn't matter to callers. Both names are method-scoped, so nothing else has to change. I'm keeping the truncating `(int)` cast, the `>=` comparison and the early return exactly as they are. A test should still pin down that resuming after a gap of at least LoseFocusTime seconds shows the prompt and that a shorter gap does not. The same kind of naming cleanup is happening in LoginUIControl alongside this.